In the tenon/nozzle example, the code that picks the smallest-area face touching the selected edge uses throwaway names: tempFaces, tempFace, tempFace1 and TempFaceArea. That face is later used as the nozzle end face to read edges, build a trimmed surface and evaluate a normal, but nothing in the names says so, and tempFace and tempFace1 are easy to mix up. Rename these variables so they say what they hold, with no change in behaviour, to match the similar cleanup going on in the other examples.

Right now the code takes the faces of SelectEdge, which is the nearest selected edge, into a collection called tempFaces. It loops over them with a variable tempFace1 and reads each face's trimmed-surface area into TempFaceArea. It keeps the face with the smallest area in tempFace, and the running minimum in MinFacePlaneValue. After the loop, tempFace is clearly the nozzle end face. Its edges go into EdgesNozzleFace, its shape becomes FaceNozzleTrim, and it is evaluated at PointUV (0,0) to get DirNormal. The only problem is the naming. "temp" hides the role of the face, and the loop variable differs from the result only by a trailing 1, so it is easy to write one where the other was meant. The inline comment "temp FacePlane" adds nothing.

I plan to rename the collection to SelectEdgeFaces, the loop variable to face, the area to FaceArea, and the result to NozzleFace. NozzleFace fits the names already used downstream, EdgesNozzleFace and FaceNozzleTrim. The misleading comment goes away. Using a LINQ min-by or otherwise restructuring the loop would be tidier, but it widens the change past a pure rename and risks changing how ties are broken. The comparison is strict, so the first face with the minimal area wins, and I want to keep that exactly. So the loop structure and MinFacePlaneValue stay as they are.

Every use of tempFace later in the method has to follow the rename: the Edges lookup, the FaceNozzleTrim cast, and the SurfaceEval evaluation. I need to search the rest of the method so that no stale reference is left behind. Any miss would be a compile error rather than a silent bug, which helps. The names face and FaceArea also need checking against other locals in the same scope so they do not clash. The companion example is getting the same kind of cleanup, with daEd1 and daEd2 becoming closestEdge and farthestEdge, so the style stays consistent across the examples.

Edge cases stay as they were. If SelectEdge has no faces, NozzleFace stays null and the later Edges access fails exactly as tempFace does now. I am not changing that here. A test should confirm that, for a known model and selection, the chosen face, the resulting EdgesNozzleFace, and the DirNormal are identical before and after the rename.